The element validator's label-link check gives wrong results when an element appears in more than one label link. Arc targets found in earlier links carry over into later ones, so the size comparisons count targets from other links. Each label link should be judged only on its own arc targets.

The validator builds one `arrayList` of arc targets before the loops over label links. For each link where a locator for the element is found (`arrayList2 != -1`), it takes that locator's label and walks `arrArcs`, adding targets to the same list. The size comparisons then read that list. Nothing empties it between links, so any link after the first sees targets from every link before it. This can produce false findings or hide real ones, depending on what the comparisons check, which I still need to read more closely.

The smallest fix is to call `arrayList.clear()` right after the locator label is taken and before the arc loop. I could move the declaration inside the loop instead, but the comment and the structure already assume a single list, and clearing it keeps the change small. A link with no matching locator leaves the list as it was, which matters only if later code reads it outside this branch. That still needs checking. I also need to update the comment above the declaration. A test should use an element that appears in two label links and confirm that the second link's comparison counts only its own targets.